The triangulation loops in Brivavel cast `indices.Length` to `int` even though it already is an `int`. These redundant casts add noise and trigger analyzer warnings. They should go without any change in behaviour, so the triangle-building code reads cleanly.

After `Triangulator.Triangulate()` returns an `int[]`, two loops use its length. The first copies every index, offset by `triStart`, into `collector.triangles`. The second walks the triangles, with `nTri` computed as the length divided by 3. Both wrap `indices.Length` in an `(int)` cast. For a C# array, `Length` is already `int`, so the cast does nothing. It only makes a reader wonder whether some other type is involved, and analyzers flag it as redundant.

I'm dropping the casts in both loop headers and leaving the loops as they are. The division stays integer division, so `nTri` still truncates when the length isn't a multiple of 3. An empty index array still gives zero iterations. Rewriting the loops with `foreach` or LINQ isn't worth it, because the second loop needs the triangle position. No other code depends on this, so any existing mesh output test should pass unchanged.